On the hero-select screen in single-player mode, every UI refresh clears the chosen hero and resets the selection pointer, not just the join text. Any refresh, for example one triggered by switching between gamepad and keyboard, wipes the player's current choice. The choice should reset only when the screen is enabled or when the game enters single-player mode, not on every refresh.

Today RefreshUI, whenever gameProgressScr.isSinglePlayer is true, calls heroChooseManager.ClearHeroChoose, then OnChooseOnHero, then ResetToSinglePlayer. RefreshUI probably runs for many reasons, such as control-scheme changes through OnControlsChanged and P2 join state updates. Each of those calls throws away whatever the single player has picked. The reset only makes sense on a transition, so I need to remember the mode seen at the last refresh. I'll store it in a nullable bool field. In the enable path I set the field to null before the first RefreshUI, so the reset still happens each time the screen opens. In RefreshUI I compare the stored value with the current isSinglePlayer value and save the new one before branching. Only when they differ and the mode is single-player do I run the three reset calls. The two-player branch stays as it is. I'll also update the comment so it describes the new behaviour.

Edge case: with null as the starting value, the first refresh always counts as a change, in either mode. A test should show that the first single-player refresh after enabling the screen resets the choice. Later refreshes in single-player should keep it. Switching from two-player to single-player should reset it again.